After a photo in the collage editor is processed, or reset to its source, the picture shown ends up blank or fails to load instead of showing the re-encoded image. Both paths should display the freshly encoded JPEG, so users can see the result of their edits.

In both branches the code creates a MemoryStream and has SaveJpeg write the image into it at quality 100. It then hands that stream to this.Picture.SetSource, reusing the existing BitmapImage so that bindings stay attached. SaveJpeg leaves the stream position at the end of what it wrote. SetSource reads from the current position, so it finds no bytes and decodes nothing. That is why the picture comes out empty. The fix is to rewind the stream to the beginning with Seek(0, SeekOrigin.Begin) before calling SetSource, in both the processImg branch and the picSource branch. Setting Position = 0 would work just as well, but Seek makes the intent clear.

I keep the in-place SetSource approach and don't swap in a new BitmapImage, because the existing comment relies on Picture keeping its instance. A test should check that after either path the Picture has nonzero pixel dimensions that match the source image.